The font choice list in the Boutons effect keeps stale families at the end. Once the installed-family array is compacted in place, every slot past the kept count still holds an old family. Whatever reads that array sees leftovers or duplicates. Only the kept fonts should remain.

Right now typeFaces is loaded from InstalledFontCollection().Families. A loop copies the families it keeps toward the front and bumps count1 for each one. The array keeps its original length, though, so every slot from count1 to the end still holds whatever family was there before. The comment even says so. Anything that later enumerates typeFaces or takes its Length will pick up those stale entries. They are probably the ones that show up as extra or repeated font choices.

I could make every consumer bound itself by count1. The simpler fix is to trim the array to count1 right after the loop with Array.Resize, so Length and the contents agree, and to update the comment to match. If nothing is kept, the array ends up empty, so any later indexing of typeFaces needs a look. A test should check that the resulting list holds exactly the kept families, with no duplicates.